DownCast on the generated wrapper classes never returns null, not even when the object is not of the requested type. Callers cannot use a plain null test to detect a failed cast and end up holding a wrapper around a null native handle. DownCast should return null whenever the cast does not match.

Right now GeomFill_SectionLaw.DownCast passes whatever BribeNo680PINVOKE.GeomFill_SectionLaw_DownCast returns straight into a new owning wrapper. When the native cast fails it probably gives back a zero pointer, and the caller gets a non-null GeomFill_SectionLaw with an empty handle. The doc comment even says the result is never null. I'll keep the returned IntPtr in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the method returns null. The pending-exception check stays where it is, after the result is decided. The summary changes to "Returns null when T is not of this type."

The same pattern appears in many generated classes: Law_Interpol, Geom_Vector, StepGeom_Line, TopLoc_Datum3D and others. Each needs the same edit, keeping its own PINVOKE qualifier and any `new` modifier it has. Probably the binding template should be fixed too. A test should downcast a transient of an unrelated type, expect null, and check that a matching type still returns a usable wrapper.